The "Update" action in the simple grouped properties control is fragile. If a site component property has no value object for mode "1", the update crashes with a null reference. Once any exception occurs partway through, the button stays disabled and the SQL script and log files being written are left open. The user then has to restart to try again, and the output files may stay locked or incomplete. What is wanted is an update that skips properties with no mode-1 value. Whatever happens, it should also release its files and re-enable the button.

In btnUpdate_Simple_Click the button is disabled right away, and the handler then opens several StreamWriters: vSQLWriter, vSQLWriter_DM, uSQLWriter_MPMode, uSQLWriter_SCPMode, uSQLWriter_SCPDrv, uSQLWriter_SCPMode_DM and logWriter1. It walks the model and closes logWriter1 at the end before re-enabling the button. Inside the loop, scp.GetValueObjectForPropertyMode("1") can return nothing. The next line still reads scpValMon.SiteComponentPropertyID to look up the historical mapping, which throws. Because nothing guards the body, any exception skips the closes and the re-enable.

I'll guard the lookup so the mapping is null when scpValMon is null. I'll also require scpValMon to be non-null alongside the existing ModeID == modeID check, so that branch is skipped rather than working on missing data. That keeps the change local instead of reworking the loop. For cleanup I'll wrap the body after the writers are declared in try/finally. A using block per writer would mean restructuring a very long method whose writers are opened at different points. A small helper that closes a writer only when it is non-null handles writers that were never opened. Closing an already-closed StreamWriter is probably harmless, so the existing logWriter1.Close() and the trailing Enabled = true can stay.

Tests should check two things. First, a property lacking a mode-1 value no longer raises and is left out of the generated statements. Second, forcing an exception midway (for example, a missing mapper file) still leaves the button enabled and the output files released.